When a doctor adds a sub-order, the parent should be the order on the row that is currently selected in the order list. Today the parent is whatever order was last remembered, or the last grid row, so a sub-order can end up attached to the wrong order.

Right now the sub-order handler, after m_ConfirmHaveOrder passes, uses m_objCurrentOrder as it stands. It only falls back to the Tag of the last row of m_dtvOrder when that is null. Nothing here ties m_objCurrentOrder to m_dtvOrder.CurrentRow, so if the user has moved the cursor, the parent saved into the local m before the blank sub-order replaces m_objCurrentOrder is probably stale. I'll read CurrentRow directly at the start, store its index in m_intCurrentRow (or -1 when there is none), and when a row exists take its Tag as m_objCurrentOrder. I'm doing it here rather than depending on selection-changed handlers keeping the field in sync, because this handler is where the parent is chosen.

The existing fallback to the last row stays for when there is no current row and no current order. If a current row's Tag is null, the fallback kicks in too. Other code that reads m_intCurrentRow probably needs a look so that setting it here doesn't upset them. The comments should say the parent is the order checked at the top. A test should move the cursor to a row that is not the last one, add a sub-order, and check that its parent is that row's order. It should also cover the case with no current row.